The CUndoContextClass COM wrapper does not line up with the _CUndoContext interface it implements. Its extern methods have no InternalCall implementation marking, and Init and OpenContext carry explicit [In, Out] marshaling on dteMain and Name. The rest of the SolvaRen interop layer is moving away from both. The class should declare its members the way the interface does, so all the wrappers stay consistent and calls dispatch through COM interop as intended.

CUndoContextClass is a ComImport class with four extern virtual members: Init, OpenContext, SetAborted and CloseContext. Each has only a DispId. Init's dteMain and OpenContext's Name are declared with [In, Out, MarshalAs(...)] ref. The _CUndoContext interface is being reworked so those two parameters keep only their MarshalAs. Its methods already carry MethodImpl(InternalCall, MethodCodeType=Runtime). The class needs to mirror that, or the class and interface signatures drift apart.

I'll put [MethodImpl(MethodImplOptions.InternalCall)] on all four methods. That matches what I'm doing in the companion class, for example on CanModifySingleDocument, CEFP and InsureDocumentIsModifiable. I'll use plain InternalCall there rather than also copying MethodCodeType=Runtime, to stay consistent with those class edits. I'll also drop [In, Out] from dteMain and Name. The explicit marking is redundant for ref parameters, and the interface is losing it too. Strict keeps its [In, Out, Optional, DefaultParameterValue(false)], exactly as the interface keeps it, so its default and write-back behaviour stays the same. The DispIds stay unchanged. A test should confirm through reflection that the class's parameter attributes and MethodImpl flags match _CUndoContext, and that OpenContext still works when Strict is omitted. Other wrappers with the older [In, Out] form, such as DebugLog and GetStatusName, still need a look.